When a user leaves a screen while a web-service call is still in flight, the late answer's handler still runs on the finished activity and can update it or show dialogs. Those late answers should be ignored. Navigating from the drawer should also play a transition animation. A drawer that is closed again afterward must not re-open the last chosen screen.

In this activity, Wb_checkForUpdateCompleted and Wb_getBasketsCompleted act on the response whenever it arrives. If the user has already navigated away, they still touch views or may raise dialogs on an activity that is finishing. The simplest fix is to return early when IsFinishing is true, before the e.Error check. Unsubscribing handlers on destroy would be the alternative, but the handlers are wired per call, so a guard at the top of each one is more direct. The other screens' completion handlers need the same guard.

The drawer-closed handler starts aa but never clears it. Any later close of the drawer, even one with no item chosen, launches that intent again. I'll call OverridePendingTransition right after StartActivity, because calling it before the start is probably why one screen gets no animation. Then I'll set aa to null unconditionally. A test should pin down that a second close starts nothing, and that no dialog appears after finishing.